The notes data-access code in ZalneRia.BLL uses local names that do not fit what they hold. The collection of a user's note elements is called `funcs`. The element built when a note is added is called `createFunc`. The NotesID read during deletion is called `vName`. These names seem borrowed from an unrelated "functions" feature, and they make the notes methods harder to read and review. The wanted outcome is that each local variable in the notes read, find, update, add and delete methods is named for what it holds, with behaviour left exactly as it is.

Every notes method in this class follows the same pattern. It walks the user nodes of the XML document and matches `UserID`. It then takes the third child, `xe.ChildNodes.Item(2)`, as the container of that user's `Notes` elements. Everywhere except the add method, that container's child list is held in a variable called `funcs`. In the add method, `funcs` holds the container node itself and not its child list. The new element built there is `createFunc`. In the delete method, the attribute value checked against `list` is `vName`. None of these names says "note", so a reader has to rebuild the meaning each time.

The cause is only naming. The logic is fine for this task. I want names that carry the meaning. Where the variable is an `XmlNodeList` of note elements, I'll call it `noteNodes`. In the add method, where it is an `XmlNode` parent, I'll call it `notesList`. A different name there stops someone from assuming it is enumerable like the others. The new element becomes `noteElement`, and the ID read in the delete loop becomes `notesID`, matching the attribute it comes from.

I could go further. The repeated "find user, take `Item(2)`" block could become a helper, or the loop variables `xn2`/`xe2` could be renamed too. I'm keeping this to the clearly misleading names. Pulling out a helper would change the structure of six methods and make the review harder. The task is readability without any change in behaviour, and a pure rename is easy to check by eye. The existing `parent` variable in the delete method already has a sensible name, so it stays.

I need to watch a few spots. In the delete method, `notesID` must not clash with anything already in scope. The update method's parameter is `NotesID`, with a capital N, but that method is a different scope. C# is case-sensitive, so even a lowercase name next to it would be distinct. I'll confirm that the delete method's own parameters don't include a `notesID`. In the update method, `found` and the loop stay as they are; only the list name changes. In the add method, each `SetAttribute` call, the `InnerText` assignment and the `AppendChild` call must move to the new names together, keeping their order. The comments about `ArrayList.Contains` needing string IDs and about duplicate NotesIDs still hold after the rename, so I leave them alone.

Nothing outside these methods should change. These are locals, not members or parameters, so callers are not affected. Other files don't need to change, but I'll still do a quick project-wide search for `funcs` to make sure nothing like reflection or string-based lookup depends on it. That would be very unlikely for locals.

Since behaviour must not change, the existing tests for these methods are the main guard. If there aren't any, a small set of tests over a sample XML document would pin down the contract. Reading a user's notes should return every note in order. Finding by ID should return the first match. Updating should change every note with that ID. Adding should append a `Notes` element with the right attributes and inner text, even when the ID is a duplicate. Deleting should remove exactly the notes whose IDs are in the given list of strings. All of these should pass the same way before and after the rename.